The free camera toggle is unreliable. Turning it on should copy the player's view into a free-flying camera, switch rendering to it and hand input to it. Afterwards it should move, turn and rise on the movement keys until it is toggled off again. Today the toggle and the movement check depend on whichever camera Unity last rendered. Outside rendering that can be missing or wrong, so the free camera may not appear or may never move.

The toggle and the per-frame movement code both read Camera.current, which runs from ordinary update code. Camera.current is only meaningful inside a camera's rendering callbacks. Elsewhere it can be null or point at some other camera that happened to render. So cloning from it, storing it as m_oldCamera, copying its position, and the check that the current camera's transform equals m_newFreeCamera.transform are all unreliable. The movement branch probably never runs, or the clone is made from the wrong object. Camera.main is the stable way to get the player's view. I want every Camera.current reference in this toggle replaced, not just the Instantiate call.

I am relying on Camera.main returning the clone once the free camera is active and the old camera is switched off. That needs the clone to keep the MainCamera tag. It probably does, since Instantiate copies the GameObject, but I should confirm it. If no enabled camera is tagged MainCamera, Camera.main is null, so the player camera's tag is worth checking. The camera rotation sent over the network in the movement code reads Camera.current the same way and should move to Camera.main too. A test should toggle the free camera on and confirm that "Main Camera(Clone)" moves forward, turns with mouse X and rises when Q is held. It should also confirm that toggling back restores the player camera near its eye height.